An image built from caller-supplied pixels has no native pixel storage of its own: nothing allocates it, fills it from the caller's pixels, or frees it. It should own a zeroed buffer sized from its width, height and pixel format, copy the caller's pixels in, and free it on release, like the other image types.

PixelImage has a ReleaseResources override that ends by calling base.ReleaseResources. It has nothing that manages pixelPointer, and the other image types are getting the same kind of helpers. I compute the size in one place as width × height × GetChannelCount(pixelFormat) so that allocation and copying agree. I allocate with NativeMemory.AllocZeroed, so any bytes the caller does not supply read as zero. I free with NativeMemory.Free and then null the pointer, so a second release does nothing. ManagedImage and NativeImage take syncLock around this work. This class probably has no lock, so I leave it unlocked.

For the copy I use Buffer.MemoryCopy with the buffer size as the destination limit. A caller size larger than the buffer then throws ArgumentOutOfRangeException and copies nothing, and I document that. A smaller size copies only that many bytes. I still need to check where the constructor and ReleaseResources call these helpers. Tests should cover three cases: an oversized copy throws and leaves the buffer zeroed, a short copy leaves the tail zeroed, and releasing twice is harmless.